When the main window fades in, it never quite reaches full opacity. The fade stops with the content slightly translucent, because the UI is never told about the final step to 1.0. The fade should end fully opaque.

On each tick, mainOpacityTimer_Elapsed adds 0.02 while mainOpacity is below 1.0. It raises OnPropertyChanged("MainOpacity") only in the branch where the value is still below 1.0. On the tick where the increment pushes the value to or past 1.0, the value is clamped to 1.0 and the timer stops, but no change notification goes out. Anything bound to MainOpacity therefore keeps the last value below 1.0 that it was told about.

I'll record whether the value was below full before the increment, and raise the notification in the clamp branch only in that case. I could simply notify every time the clamp branch runs. That would send a change event even when nothing changed, for example if the timer fires once more after already reaching 1.0, or if it starts with the opacity already full. The clamp also absorbs any floating-point overshoot from adding 0.02 repeatedly. The comment above the method needs to say that every tick that changes the value now notifies. A test should run ticks until the timer stops and check two things: the final notification arrives with MainOpacity equal to 1.0, and a tick at 1.0 raises nothing.